The tests for job-level users, and several sibling tests, pass a default PageInfo and expect every matching row. That silently relies on what a default PageInfo means. The paged overload is also only checked for its total, never for the rows it returns. The tests should state their intent explicitly and confirm that paging really limits the rows.

Right now the job-level user test calls GetJobLevelUsers with a bare new PageInfo() and asserts the full filtered result. It calls the overload that takes a page number with page 1, but asserts only that the out total is 2 and ignores the returned table. If a default PageInfo pages, or comes to page, the first call could quietly drop rows. If the paged overload returned everything, the second call would still pass. The same default PageInfo appears in the group, role, people-range and permission tests, so the same fix belongs in all of them.

Rather than trusting the default, I set IsPage = false wherever a test wants all rows, since that is the flag these tests read. For page 1 I assert Assert.Single on the returned Rows while the total stays 2. That pins down that the page is limited but the count is not. How many rows a page holds is decided elsewhere, so that setting probably needs a look.